Each reply in a discussion thread should show when it was posted. Today replies show a blank or thread-wide timestamp instead of their own posting time. That makes it hard to tell when individual messages in a conversation were actually written.

Where messages are built (the object with Title set to null, Author, ItemChildCount, ID and Body), DiscussionLastUpdated is read from the ows_DiscussionLastUpdated attribute. It falls back to null when that attribute is missing. That column probably belongs to the discussion topic, not to individual replies. So reply rows either lack it, leaving the date null, or carry a thread-level value. Every reply would then show the same time. A reply's meaningful time is when it was created, so I read ows_Created instead. I keep the same null guard and Convert.ToDateTime so a missing attribute still yields null rather than throwing. I leave the property name alone so bindings elsewhere keep working.

A test should fetch the messages for a header and check that the first reply and its nested child each report their own distinct creation time. A timestamp that is missing or shared across the thread would then fail the test. The header-building code still needs a look to confirm it keeps using the topic's last-updated value.